The GM customer-service panel is hard to read in a few places because local variables have names that say nothing about what they hold. In the regard-response parser, the constant prefix is stored in a variable called `list`, and the split fields are called `str`. The clip-offset vectors in two scroll handlers are called `go2`. Elsewhere there are `str` and `strContent2`. I'd like these locals renamed to describe their contents so the parsing and scrolling logic can be followed and maintained. Behaviour must not change at all. This is a readability-only cleanup.

The regard-response handler takes the incoming message and strips a fixed "#EXTE#regardRes#1#" prefix by length. It splits the remainder on ';' and fills seven labels from those fields. Field 3 is split again on '#' to yield the complain and good labels. The prefix lives in a local named `list`, which suggests a collection when it is really a string constant. The fields array is named `str`, which suggests a single string. Someone reading `str[3]` next to `strComplain` has to work out which is which. I will call them `prefix` and `fields`. I'm leaving `strComplain` alone because its meaning is already clear from its use.

Two scroll paths build a Vector2 named `go2`: the send-click branch, and the bubble-arrival code that works through `gpanel`. Each shifts the panel's local position down by `offFL` and subtracts the same amount from `mPanel.clipOffset` so the visible area stays put. The name `go2` reads like a leftover from the neighbouring `godown`. It doesn't say that the vector exists only to shift the clip offset, so `clipShift` fits better. In `CSendBtnCtrl` the speak label's text sits in `str`, and `speakText` says where it comes from. In the evaluation branch, `strContent2` holds the '#'-split pieces of `strContent`, and `contentParts` is clearer.

I'm choosing plain renames over restructuring. The code also suggests other changes: checking that the prefix is actually present, guarding the field count, collapsing the redundant empty/null/length check, or factoring out the duplicated clip-shift block. Each of those would change behaviour or widen the change. The only goal here is readability with identical behaviour, so all of that stays as it is. That includes the existing comments, which still describe the code accurately after the renames. Every rename is to a method-local variable, so no other file or caller is affected. I do need to make sure the new names don't shadow or clash with fields or other locals in the same scope. `prefix`, `fields`, `clipShift`, `speakText` and `contentParts` each need a quick check against the class members.

For edge cases, the renamed code must index the same positions as before: fields 0 through 5, the '#' split of field 3, and part 3 of the content split. The one ordering detail worth keeping is in `CSendBtnCtrl`. The check compares `speakText` to `string.Empty` before the null test and reads `.Length` last. That behaviour is unchanged, because the `==` comparisons don't dereference.

A test should confirm the behaviour is identical. A well-formed regard message should still fill all seven labels with the same text. A message with fewer than six fields should still throw the same way. The send button should still be disabled on empty text and enabled otherwise. After a bubble or a send that triggers the scroll adjustment, the panel's position and clip offset should still move by `offFL` in opposite directions.